Meter detection in GetConnectedMeter misbehaves. When no default meter type is given and the first probe fails, the error is swallowed and detection carries on blindly. A VET-style model whose ID has no explicit mapping ends up with no useful type. Connection state and the detected name persist into the next call. Detection should fail clearly or yield the right type, and start clean every time.

Right now the probe's catch block writes the exception message to the console and moves on, whatever defaultMeterType holds. If it is MeterType.NotDefined, nothing is left to fall back on, so I rethrow in that case and the caller sees the real failure. The switch on the model ID only sets meterType for the IDs it knows, such as 0x0333 for Td4257Vet-WF. Any other ID falls through and meterType is left unset. I add a default branch that parses meterTypeName into the MeterType enum with Enum.Parse. That covers VET models whose reported name already matches an enum member, without a hand-written case for each one.

isConnect and meterTypeName are fields, so a failed or retried call, including the recursive GetConnectedMeter retry, can see stale values. A finally block resets isConnect to false and meterTypeName to String.Empty. Enum.Parse throws on names it does not recognise, so that failure needs a look too. Tests should cover three things: the rethrow when the default is NotDefined, the parse of an unmapped ID, and both fields being cleared after success and after failure.